Turning the "confirm before cancelling an order" option on or off in the order settings tab does nothing. The cancel code doesn't see the saved choice, so it either always asks or never asks, whatever the user picked. The code that decides whether to show the cancel confirmation should read the same preference the settings tab writes, so the user's choice actually takes effect.

Right now `CONST_STR_APP_CFRM_BEFORE_CANCEL` and `PREF_CANCEL_CONFIRM_ORD` are both `nameof` constants, so each one's value is just its own name. The order settings tab, `TabOrderVModel`, stores the confirm-before-cancel choice under `PrefCanclConfirm`. Any code that looks the preference up through either of the other two constants queries a key that tab never writes. It probably falls back to a default and ignores what the user set. The cause is three names for one setting that don't resolve to the same string.

I'll make both older constants equal to `PrefCanclConfirm` and leave a short comment saying which screen owns the key. I'm not making the settings tab write all three keys, because that keeps three copies that can drift apart. I'm also not renaming every call site to `PrefCanclConfirm`, because that touches many files for no behavioural gain. Aliasing keeps every existing reference compiling and points them all at one key.

There are some edge cases to check:
- Any stored values under the literal strings "CONST_STR_APP_CFRM_BEFORE_CANCEL" or "PREF_CANCEL_CONFIRM_ORD" will stop being read. I still need to check whether anything ever wrote to those keys.
- Because these are `const`, any other assembly that uses them has the old string baked in and must be rebuilt.
- `PrefCanclConfirm` must be declared as a const string in this class, which I'll confirm.

A test should save the option through the order settings tab and then read it back through both older constants, checking it gets the same value.